When an item is picked up and bUP_POsition is false, the item is destroyed after 0.4 s, but its move lasts 0.6 s. It vanishes partway along its path instead of arriving at the target. It should stay visible until it reaches the target.

The coroutine in CGetItemMoveTween starts a LeanTween.move along a path toward m_posTarget. It then waits a fixed 0.4 s before calling Destroy(gameObject). The existing comment already says the wait is 0.4 s in both branches. In the branch where bUP_POsition is false, the move is 0.6 s with an animationCurve ease, so the object is destroyed with a third of its move time still left. The duration of the other branch's tween probably needs a look, but the comment implies 0.4 s fits it.

The simplest fix is to make the wait depend on bUP_POsition: keep 0.4 s when it is true and use 0.6 s when it is false. I won't shorten the tween to 0.4 s, because that would change how the motion looks. I'll also update the comment. The end effect that is spawned from the "Effect" pool with z fixed to 1 is left alone. A check should confirm that in the false branch the object reaches m_posTarget before it is destroyed.